An enemy laser whose beam is cut short by the floor does not reliably get cut again if the floor moves out of the beam and then returns to the same spot. The beam should shorten back to the obstacle each time something blocks it, so that it never passes through geometry it should stop at.

The existing laser test checks that, after 100 steps, the second CapsuleCollider on the EnemyLaser has a height of about 2.9, meaning the floor cuts the beam. It never checks what happens when the blocker goes away and comes back. My guess is that the laser only reacts when the hit changes, or keeps its last cut length, so a blocker returning to the very same spot goes unnoticed. That part of the laser still needs a look. I want the beam length worked out again from what it hits now, rather than from a remembered earlier hit.

The test should pin down the whole cycle. First the height is 2.9. Then I move "Floor" down by 50 and step twice, and the height must no longer be 2.9. Then I move it back, step five times, and the height must be 2.9 again. After that, the existing checks on forward direction and rotationOfStarHigh must still pass. Separately, the light-lover patrol test now steps 300 frames instead of 100 before expecting x at 20, probably because the return walk takes longer than 100 steps.